When a story image is requested again before an earlier asynchronous load completes, the late callback overwrites the cached sprite with the wrong or an outdated image, and the old asset is never released. Late results should be discarded, with their resources released, so the displayed image stays correct and nothing leaks.

Today the code sets cachedSpriteName to imageName and then asks MURoot.ResMgr.GetAsset to load it. The callback assigns cachedSprite from obj with no check that this request is still the current one. If a second request starts before the first finishes, the earlier callback can land later and overwrite the newer sprite. Also, the callback runs even if cachedSprite is already set, and the asset it overwrites is never handed back through ReleaseAsset. The callback captures imageName, so I can compare it with cachedSpriteName to tell whether the result is stale, and I can check whether cachedSprite is already non-null.

In either case I return early, and before returning I release what came back. I mirror the normal path by making a Sprite from a Texture2D when obj is not a Sprite, so ReleaseAsset gets the same kind of object. I need to confirm that the release side accepts a freshly created sprite for a texture asset, since that is probably how the normal path releases too. A test should start two loads in quick succession with the first finishing last, then check that the second image stays cached and the first is released once.